The menu manager does not build: the gold refresh writes to a label field under a name the class does not declare. Callers that have no extra data cannot open a plain confirm popup without passing an explicit null. The confirm popup also shows its captions on the wrong buttons: OK should read the text for localization key "2731" and cancel should be blank, as the code's own comment says. Fixing these gets the menu compiling and the popup right.

Right now the confirm popup helper calls ui.Init with string.Empty and then Localization.Get("2731") as its last two arguments. The comment just above says the cancel caption is empty and the OK caption is "2731". The Init parameter order is probably OK caption then cancel caption, so the call is backwards and the "2731" text lands on cancel. I'll swap the two arguments to match the comment rather than change the comment, because the comment states what the popup is meant to show. I still want to check the UIPopUpConfirm.Init signature to confirm the order. The gold refresh reads and writes lblGold.text. The label field is probably declared as labelGold in another part of this partial class, so I'll use that name in all three places instead of adding a second field. Nothing else in that method changes; it still formats gold with Common.ConvertCommaNumber.

For AddConfirmPopUp I'll give data a default of null, so existing four-argument callers still work and new callers can leave it out. PopUpManager.CreateConfirmPopUp and the cbOK path then receive a null array, and I need to check that neither of them indexes it without a null check. A test should open the popup and check that OK shows the "2731" text and cancel shows nothing. A second test should call AddConfirmPopUp without data and check it opens, and a third should check that the gold label shows the comma-formatted value after a refresh.